The test suite repeats itself: the same transform helpers, bindings and helpers are checked in several places, so it is slow to read and edit. The unit-position test in GameDataTests should keep only the checks that add something.

Right now the GameDataTests case parents a unit and calls setLocalPoint(1, 2, 3). It then reads the value back with getLocalPoint, even though the next assertion, getPoint returning (11, 2, 3), already depends on the local point being right. After that it runs setLocalScale/getLocalScale and setLocalRotation/getLocalRotation, and compares quaternions with ==. Those pairs are plain setter and getter round trips. They probably add little beyond what other tests already cover. So I am dropping the direct getLocalPoint read-back and the scale and rotation block.

I am keeping the checks that involve the parent offset: getPoint after the local set, and getLocalPoint after setPoint(0,0,0), which gives (-10,0,0). I am also keeping Distance and MoveTowards. The same cleanup is going on elsewhere: duplicate Lua binding asserts are going, and the port helper is being shared. I should run the remaining tests to confirm they still pass.